The test names in ShareTests carry "Job16" through "Job19" prefixes that refer to an internal work numbering nobody reading the suite can look up. The names should describe only the behaviour they check, so test output and reports read cleanly and the names stay correct however the work is later regrouped.

Four [Fact] methods in ShareTests start with JobNN_ prefixes: Job16_CreditsAndMoreGames_OpenAndClose_CodesOpenStorePages, Job17_ShareFromMap_PaysOnOK_FailedCheckAlerts_InvitePaysPerFriend, Job18_FacebookCalls_ReachTheServiceAndComeBackThroughTheirCallbacks and Job19_PushWithEarnCoins_AlertsItsMessage_OKAddsAndMapCountsUp. The rest of each name already says what the test does, so the prefix adds nothing for a reader. I am dropping the prefix and keeping the descriptive part as it is. I am not renaming anything further, so anyone who knows the current names can still find the tests.

The test bodies stay the same. Each still calls Map() and then drives the scene through Commands.Find, Play.Run or Scene.Facebook, so behaviour cannot change. Other test classes probably use the same prefixes and should be renamed the same way. I also need to check whether any filter, script or documentation refers to a test by its old full name, because those references would silently match nothing after the rename. No new test is needed. The suite should just run the same number of tests and report the same results under the new names.